The event-log export code that writes the spreadsheet XML has accumulated dead weight. The block-header row keeps a height multiplier that is always 1, plus a local copy of the header style. The data-cell loop copies each argument into a throwaway variable. The message-table loops work out their row count as total length divided by rank, which is only right by accident because the tables have two columns. I want this cleaned up so the XML output stays exactly the same, and the row counting stays correct if a table ever gains a column.

The header-row writer increments _RowNr, then sets up two locals it never needs. One is xmlStyle, copied from _XmlStyleBlockHeader. The other is multiline, a ushort fixed at 1, used only to compute a Height of 18 * multiline. Nothing in the method changes multiline, so the written height is always "18", as the comment there admits. The style local is a plain alias too. In the data-cell loop, xmlData just holds arguments[u] for the single WriteString call.

None of this changes output, but it reads as if it could. Someone seeing a multiplier expects multi-line headers to exist somewhere. I'll write the literal "18" for Height, pass _XmlStyleBlockHeader straight to the StyleID attribute, and write arguments[u] directly. The attribute order and values stay the same, so the XML produced is the same. I'm leaving the MergeAcross handling and its comment alone because that logic is real. The cell-loop xmlStyle is a different variable from the header-row local, and it is still used for StyleID, so it stays.

The more important issue is the loops over the message tables. Each one is a string[,] with an identifier column and a text column. The bound is texts.Length / texts.Rank. Length is the total element count, and Rank is the number of dimensions, which is 2. For the two-column tables, total elements divided by 2 happens to equal the row count, so the result is correct only by coincidence. The removed comment says so itself: a third column would break it. GetLength(0) returns the size of the first dimension, which is the row count for any column count. It is the standard way to ask this question.

I could have divided by GetLength(1) instead of Rank, which is also correct. GetLength(0) says what is meant directly and needs no arithmetic. I'm applying it to every table loop that uses the old pattern, four of them, so none keeps the fragile form. The single-entry table, holding only "E8" and "COUPLING SLIP", is the best check. Length is 2, Rank is 2, and the old loop ran once. GetLength(0) is 1, so it still runs once. The counter u is a ushort compared against an int, and that comparison is unchanged. No table is anywhere near the ushort range.

Edge cases: an empty table with zero rows gives GetLength(0) of 0 and no iterations, the same as before. Each loop body takes identifier.Substring(0, 1) as the type. That only works if every identifier is non-empty, which all the literals I can see satisfy. The change doesn't affect it either way. No other file depends on these locals, since they are method-scoped.

A test should generate the export and compare the XML byte-for-byte with output from the current code. It should check that header rows still carry Height "18" and the block-header StyleID, and that data cells keep their text and index. It should also check that each message table contributes exactly its row count of entries, including the one-row table. Adding a test table with three columns would pin down the behaviour the old bound got wrong.